The network diagnostics view model can throw a null reference exception in two situations: when the SV protocol is set up before any Ethernet interface has been selected, and when periodic reading runs while no protocol is selected. Separately, a newly assigned list of Ethernet interfaces does not always show up in the view. Diagnostics should tolerate these empty states and display the current interface list.

Today the protocol-selection branch computes NumSelectEthernet by filtering _config.InterfaceList to the SV input blocks (IsSmvInputBlock) and taking IndexOf(_selectedEthernetTypes.CZGInterface). It dereferences _selectedEthernetTypes without a check, so it crashes if no Ethernet entry has been chosen yet, which is probably the case on first load. I will guard that assignment with a null check and leave NumSelectEthernet untouched when nothing is selected. That is enough because setting SelectedEthernetTypes later recomputes the value anyway, as the comment next to that setter says. The update routine reads SelectedProtocol.ProtocolEnable directly, so a tick that arrives before any protocol is selected throws. I will add a null check on SelectedProtocol to that condition. The error-state behaviour stays the same: reading stops after an error until the protocol is selected again.

Where ethernets is assigned to EthernetTypes, the binding probably does not refresh. That suggests EthernetTypes has no property-change notification, so I will raise OnPropertyChanged for it explicitly before setting SelectedEthernetTypes. Tests should cover three things: selecting the SV protocol with no Ethernet selection does not throw, the update routine with no selected protocol does nothing, and assigning interfaces raises a change notification for EthernetTypes.